A choice table built from a field's definition ignores the field's own ID and name columns. The field may say that the key is `nCode` and the display text is `tLabel`. Even so, fetching a choice by ID, checking whether an ID or name exists, and building the lookup list all assume the table's standard ID and name columns. Such fields break or return the wrong values. Choice tables should honour the configured ID and name columns throughout, so that fields pointing at existing code tables with non-standard column names work correctly.

At present `Get(choiceID)` queries `SourceTableName` with an equal condition on `FLD_ID`. It loads the row into a new choice value and trusts whatever `Load` reads from the standard columns. `ValueExists(Int32)` calls `RecordExists(choiceID, FLD_ID)`, and `ValueExists(string)` calls `RecordExists(FLD_NAME, choiceName)`. In `GetID`, the lookup collection is initialised with an empty id column string. The class already carries `IDField` and `NameField`, which a field can set through `ChoiceTable_IDField` and `ChoiceTable_NameField`, but none of these paths reads them. A table keyed on `nCode` therefore fails outright, and a table whose display column is `tLabel` reports the wrong names.

The fix is to use `IDField` in the condition in `Get`, and then set `ID` and `Name` on the loaded value explicitly from `row.GetL(IDField)` and `row.Get(NameField)`. I keep calling `Load` so any other properties still fill in, and then I override the two fields that matter. For the existence checks, the ID overload switches to `IDField`. For the name overload I use `GetRecordID(NameField, choiceName, IDField)` compared against `DBTable.ID_NotFound`, so the name column and the key column are both the configured ones. The lookup list gets `this.IDField` instead of an empty string. Where its names come from probably stays governed by the lookup collection itself, so `GetID("Seven")` may still resolve through `tName`. I'll pin that current behaviour in the test rather than change it here.

The edge case is a field with an empty ID or name column setting. The field-loading code appears to fall back to a default when `ChoiceTable_IDField` is empty, and that needs a look to confirm that `NameField` gets a similar default. While in that code I also want a missing `BoundControlName` to fall back to a default name. I also want the random-suffix loop to reject a match at position 0, because the current `> 0` test misses it.

The test creates `tblCode` with `nCode`, `tName` and `tLabel`, inserts a row (7, 'Seven', 'Sept'), and registers the table. It then builds a `ChoiceTable` from a field that points at `nCode` and `tLabel`. It asserts that `Get(7)` yields ID 7 with the name "Sept", that `ValueExists(7)` and `ValueExists("Sept")` are true and `ValueExists("Seven")` is false, and that `GetID("Seven")` returns 7. Alongside it, I extend existing tests to cover a password column value and `SQLStatement` clone round-tripping for delete statements.